The technology research panel behaves like a building upgrade. It shows the building upgrade duration instead of the research time. It gates the research button on food and wood instead of the required building kind and level. When the player confirms, it sends a building upgrade request rather than a research request. The panel should show the research time, check the research's actual building and tech prerequisites locally, and start research.

In TechnologyDialog, the next-level info reads `tech.Upgrade.Seconds` for the time label. The research click handler calls `_city.Parent.MeetsRequirement(tech.Upgrade.Food, tech.Upgrade.Wood)` and then `_city.Parent.Upgrade(...)` with the research index. `RequirementSpec` carries both an `Upgrade` block and a `Cost` block. For a technology the meaningful data is probably in `Cost`: `Time`, `RequiredKind` and `RequiredLevel`. So the dialog is reading the wrong half of the spec and calling the wrong city action, and it passes a tech index where a building upgrade is expected. I'll switch the label to `tech.Cost.Time`. The local check becomes `MeetsRequirement(tech.Cost.RequiredKind, tech.Cost.RequiredLevel)` together with the existing `Technology.RequirementsMet`. The action becomes `ResearchTechnology`, which still takes the player, city and research index.

I'll fix the comment so it names the building and tech checks rather than food and wood. I still need to confirm that a `MeetsRequirement` overload taking a kind and level exists on the parent. Whether resource costs are still checked anywhere is open: probably by the server, but I haven't confirmed it. A test should cover four things: the label shows the Cost time; a missing required building level shows the error path without sending a request; satisfied prerequisites trigger a research request rather than an upgrade; and the null `NextLevelInfo` case still does nothing.